The DBF export check passes when the first output column is the bad one, because it reports success for a failing column at position zero. A bad name or too-wide field in the first column should be refused like any other, so exports don't proceed with invalid fields.

Today ValidateSQLiteToDbf returns 0 when every column passes. On a failure it sets ErrNo and ErrMsg and returns the index of the offending column. When the bad name or over-long field sits at index 0, that return value is 0, and callers read it as success. So a numeric first column wider than 20, or a character one over 254, slips through. The duplicate-name check returns the later column of a pair, which is never 0, so it can keep returning an index. For invalid names (118) and too-long fields (115), I'll return Stats.ErrNo instead. That value is always nonzero, and the error detail already lives in ErrNo and ErrMsg. I'll also reword the summary comment so it states this contract.

Callers that use the returned value as a column index probably need a look, since for these errors they now get an error number. A test should put a Numeric column of width 30 first, followed by a valid Character column, and assert that the check returns 115 rather than 0.